Several sensor-driven game tests each carry a private copy of the same "step the engine until a condition holds" loop, and the copies have drifted: some give up after 20 seconds, the squat test after 60, and the shared sensor scene helper after 30. On a busy machine the short limits make tests fail for timing reasons rather than real faults, and a fix to one copy never reaches the others. The sensor tests should wait for a condition the same way everywhere, with one generous time limit, so they stop failing spuriously on slow machines.

Today the Android sensor manager test defines its own FramesUntil. It starts a Stopwatch, and while the condition is false it asserts that less than 20 seconds have passed, calls EngineHost.Step(0.02f), and sleeps 5 ms. The start-screen input test has an identical copy. The squat test has a SensorFramesUntil that differs only in allowing 60 seconds, with a comment that the squat recogniser reads the sensor on its own thread. SensorScene in the Sensors namespace already has a FramesUntil of the same shape, with a 30 second limit and a 2 ms sleep. So there are four loops and three different limits.

The cause of the flakiness is the 20 and 30 second limits. Discovery, connection and calibration all depend on simulated sensors and background work, and on a loaded machine they can take longer than that. I want a single helper. SensorScene.FramesUntil is the natural one to keep because it already lives beside the sensor simulation. I will raise its limit to 60 seconds, the largest that any copy uses, so the squat test keeps the headroom it needed and no caller gets a shorter wait than before. The other way, keeping per-file copies and only bumping their numbers, would leave the same drift waiting to happen again.

The squat test's comment matters. The shared loop sleeps 2 ms per step rather than 5 ms, but it still pauses in real time between steps and the time limit is unchanged for that caller, so the recogniser thread should still get time to run. I will keep an eye on whether that holds. In this file the call is plain SensorScene.FramesUntil because the test shares the namespace. The Start and Games tests have to write Sensors.SensorScene.FramesUntil. That only compiles if the helper is reachable from those namespaces, so I still need to check its accessibility.

The assertions in this test stay exactly as they are: two sensors discovered, both connected, status NotCalibrated, torso sagittal angle near 30, pelvis 0, differential -30. Only the way the tests wait changes. The tests should pass unchanged, and a genuine hang should now fail after 60 seconds with the same "timed out waiting for" message.